The regional effects manager is hard to read because many of its methods use generic local names such as `list`, `array`, `num` and `value`. Several methods in the same class each build a `list` that means something different: touched regions, Kaiju providers, effects, affected entities, affected regions. A reader has to trace each one back to its declaration to know what it holds. I want these locals to have names that say what they contain, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Right now the manager works correctly, but its locals carry no meaning. In the method that registers effects from an order, `list` collects each region touched by the effects, skipping duplicates, and then refreshes every region in it. `RegisterEntity`-style code pulls `array` from `region.Effects.RetrieveRelevantEffects` and adds each effect the entity lacks. `ClearProvidedEffects` walks `list` backwards with a counter called `num`. `EventService_EventRaise` gets `value` from `eventHandlers`. `KaijuChanged_EventHandler` builds a `list` of Kaiju. Each of the five query helpers near the bottom builds its own `list` before calling `ToArray`. The comments next to this code already explain intent, such as de-duplicating regions and clearing every Kaiju before re-applying. The names do not back those comments up.

The problem is only readability. Nothing is broken, so I'll rename each local to match what it holds and touch nothing else. The order-registration list becomes `touchedRegions` and the retrieved array becomes `relevantEffects`. The provider's GUID list becomes `effectGUIDs`, and its backwards counter becomes a plain `i`. The dictionary lookup result becomes `handler`, the Kaiju list becomes `kaijus`, and the helper lists become `effects`, `affectedEntities` or `affectedRegions`, depending on what each helper returns.

I could go further. `GetEffectsInEntityByProvider`, `GetEffectsInRegionByProvider` and `GetRegionsAffectedByProvider` all index `effectsByProviders[provider.GUID]` on every loop pass, and pulling that into a local would read better. The two-loop clear-then-apply in `KaijuChanged_EventHandler` could also be folded into `foreach` loops. I'm keeping this strictly to renames. The order of operations matters in several places: clearing all Kaiju before applying any, and walking the GUID list backwards because unregistering raises collection changes. A pure rename lets a reviewer confirm at a glance that nothing about iteration or lookup has moved.

Edge cases are about name collisions, not runtime behaviour. Renaming `num` to `i` in `ClearProvidedEffects` is only valid if no other `i` is in scope in that method, so I need to check the rest of its body. I also need to check that `handler`, `effects`, `kaijus` and the others don't shadow a field or parameter of the same name in their methods. A shadowed field would compile and silently change which variable is read. In `KaijuChanged_EventHandler` I'll keep the separate `i` and `j` loop counters as they are, so both loops keep their current shape. The `out var` keeps its inferred type, so only the name changes there.

Nothing outside this class should need to change, since every renamed identifier is a method-local. No public signature, field or serialized member is touched, and save data and other callers should be unaffected. Similar local-name cleanup is probably worth doing in neighbouring classes, but that is separate work.

Because the intent is zero behavioural change, the main check is that the build succeeds and existing behaviour holds. A test worth pinning down is that several effects aimed at one region in a single order trigger only one refresh of that region. Another is that clearing a provider unregisters every one of its effects from the right regions and leaves no entry in `effectsByProviders`. A third is that a Kaiju-changed event ends with each Kaiju's effects applied exactly once, with no overlap from old registrations. These all depend on the logic I'm leaving alone, so they should pass unchanged before and after the renames.